When a static repeatability test is not found, confirming an indication value passes a null test into the confirm, save and audit steps. That can throw instead of returning a validation error. A missing test should end the request with a proper validation failure.

Right now the handler builds a `StaticRepeatabilityTestId` from the stage, lane, conveyor and range number. It then calls `_testRepository.GetAsync` and goes straight into `ConfirmIndicationValue`, `AddOrUpdateElementAsync` and `CreateAudit`. Nothing checks for a null result in between. If the repository returns null for an unknown id, the next step dereferences it. What the caller then gets is an exception instead of a validation failure.

The fix is to put `EnsureNotNull(ValidationStateBuilder.Zero().Error)` right after `GetAsync`, so a missing test short-circuits the result chain. The revert handler's comment says the send handler already follows this pattern. I'll make the set-value, confirm-previous and revert handlers match it, rather than doing a null check inside the entity methods. A test should call this handler with a repository that returns null. It should assert that the result is a validation failure and that neither `AddOrUpdateElementAsync` nor the audit is called.